When the driver submits the signature screen during trip delivery finalisation, the save and the progress dialog go through whichever controller was last passed to NewInstance. That one may not be the activity actually hosting the fragment, for example after the activity is recreated or a second instance is created. Submitting should act on the live hosting activity, so the signature is saved and the progress shown in the right place.

Today the fragment keeps a static `activity` field of type TripDeliveryProcessing, set by NewInstance and shared by every instance. BtnSubmit copies that static into a local `controller`. The progress dialog and the DriverSignatureSave call inside Task.Factory.StartNew both read the static directly. After a configuration change or a later NewInstance call, that static can point at a stale or different controller than the one hosting this fragment. The save would then run against the wrong object, and the dialog would be tied to a window that may be gone. The fragment's own `Activity` property is the reliable source while it is attached.

I'll resolve the controller once at the top of BtnSubmit, as `Activity as TripDeliveryProcessing`, and fall back to the static when the cast yields null. Then the progress dialog and the background save both use that local. I'd rather keep the fallback than drop the static field outright, because other code may still depend on it and that needs a look. The doc comment on the field should say it is now only a fallback. Capturing the local also means the lambda no longer re-reads a static that might be swapped mid-flight. A test should create two instances from different controllers, submit from the first while it is attached to its own host, and check that the save and the dialog go to that host and not to the later one.